When an amount is spread over bins by quantity, each bin gets a whole-percentage share. For example, 100.00 over quantities 1, 1, 1 gives 33.00, 33.00, 34.00, when it should give 33.33, 33.33, 33.34. Bins should receive their exact proportional share, rounded to the cent, with the last bin still balancing the total.

Today DistributeAmountToBins rounds the ratio bin.Quantity / dblQuantity to two decimals and only then multiplies by curAmount. That makes every non-final share a whole percentage of curAmount. The error grows with the amount, and the last bin absorbs all of it through the remainder branch. The doc comment even describes this behaviour with its 33.00/33.00/34.00 example. The fix is to multiply first and round the product to two decimals with System.Math.Round. I keep the remainder logic for the last bin, so the total still matches exactly. I also update the summary example and the inline comment to match.

A test should pin a case where the two approaches differ visibly. With 1000 over quantities 1 and 2 of 3, the first bin should get 333.33. The old code gives 330. The last bin should take the remainder, 666.67. I compare both amounts as doubles so a single assertion covers the rounding and the balancing.